Clicking the support button crashes the app on a machine with no default mail client, or whenever launching the mailto link fails. The exception escapes the click handler. Such a failure should be tolerated quietly so the app keeps running, and the click should simply have no effect.

Right now SupportButton_Click creates a Process, gives it a ProcessStartInfo pointing at the support mailto address, and calls Start with nothing around it. The doc comment even says a failure to start the process propagates from the click handler. When no application is registered for mailto, or the shell refuses the request, Start throws. Because this is a WPF routed event handler, the exception probably goes unhandled and takes the app down. That is a heavy price for a convenience button.

I'll put the creation and start of the process inside a try and catch Exception with an empty body, so any failure just means nothing happens. I'll also change the summary to say failures are swallowed. I'm not adding a fallback message or a copy-to-clipboard option because the task only asks for the click to do nothing. ForumButton_Click probably has the same problem and still needs a look, but I'm leaving it alone here. A test should check that a failing Start does not throw out of the handler, and that a working mail client still receives the mailto link.